The registry helper methods in the BOT namespace all name their subkey variable `bootThing`. That name made sense for the boot-disk flag, but the same key also holds the default one-click destination, the project IDs, the already-run flag and the intro-dialog flags. The name is misleading and makes these helpers harder to read and review. I want the variable given a neutral, descriptive name in every getter and setter that opens or creates the `REG_URL` subkey. Behaviour must stay exactly the same: same value names, same defaults, same close order.

Each helper takes `Registry.CurrentUser` as `topKey` and then gets the `REG_URL` subkey. The getters use `OpenSubKey(REG_URL)`, `RemoveDefaultProjectIDFromRegistry` opens it writable with `OpenSubKey(REG_URL, true)`, and the setters use `CreateSubKey(REG_URL)`. The subkey goes into a local called `bootThing`. A getter returns its default when that local is null, after closing `topKey`. Otherwise it reads the value with a default, parses it, closes the subkey and then `topKey`. Setters write a String or DWord and close both keys.

The problem is only the name. `bootThing` fits `GetAlreadyCreateBootDisk`/`SetAlreadyCreateBootDisk`, but it was probably copied into every later helper. So code that reads `ShowNECIntroDialog` or `REG_OneClickFilesProjectID` looks as if it touches something boot-related. Anyone reading these methods has to work out that every `bootThing` is just the application's settings key under `REG_URL`. I plan to call it `regKey`. It is short, it pairs naturally with `topKey`, and it says what the object is.

The code suggests a bigger refactor: one shared helper that opens the subkey and reads or writes a named value, with `using` blocks replacing the manual `Close` calls. I'm not doing that here. It would change when keys are released on an exception path, and it would merge helpers that parse differently (`Convert.ToInt32`, `UInt32.Parse`, `UInt64.Parse`). A rename can be checked by eye; a consolidation needs its own review. For the same reason I'm leaving the misspelled `strDefaultDestionation` local and the existing error handling alone.

The rename must be complete within each method. A leftover `bootThing` would fail to compile, so the compiler catches a partial rename. The thing to watch is that the local is not accidentally renamed into something that shadows a field. I still need to check whether the class has a member called `regKey`. If it does, the local would hide it inside these methods, which could confuse readers even though it compiles. Every method keeps its null check and its early `topKey.Close()` return unchanged.

Nothing outside these methods should need to change, because the name is local to each method body. All calls, value names, `RegistryValueKind` choices and defaults stay identical: "D:\\" for the destination, 1 and 2 for the project IDs, and true when the key is missing for the already-run and dialog flags. I'll search the project for any other `bootThing` occurrence so the naming stays consistent wherever this pattern was copied.

No new tests are strictly required for a rename. If the helpers are covered, the existing round-trip checks should pass unchanged. Those checks set the destination and read it back, set each project ID and read it back, and call `SetAlreadyRunFlag` and confirm the project ID values are removed so the getters fall back to 1 and 2. They also cover the intro-dialog flags for both true and false, and the missing-key path for every getter. If no such coverage exists, a small test against a scratch `REG_URL` would pin down that defaults and stored values behave as before.